Setting SSL=S in the [SAT] section of the INI does not turn SSL on for outgoing e-mail. The SMTP client only enables SSL for a nonzero number, but the INI stores this setting as S/N like the other flags. Servers that require SSL therefore fail. "S" should enable SSL.

Right now the Email class sets smtpClient.EnableSsl from Val(Fu_le_Meuini("sat", "SSL", 3)). Any nonzero number enables SSL, and blank or non-numeric text gives 0. The default written for this key in EnvioEmail is "N", and the sibling key "autenticar" also uses "N". So the key is a letter flag, and Val returns 0 for both "N" and "S". That means SSL can never be turned on through the setting users actually write. This probably went unnoticed until now because EnvioEmail overwrote the section on every load, and that is changing to write defaults only when a key is empty.

I'll compare the trimmed, upper-cased value with "S", following the Trim.ToUpper pattern the cash-desk flags use. Lowercase "s" and stray spaces will enable SSL. Blank and "N" will disable it. A numeric "1" will now disable it too. I should check whether any existing INI or the Configurar button still writes numbers. A test should pin "S", " s " → enabled, and "N", "", "1" → disabled.